In the résumé list form, the binding source is created on its own, with no container to own it, so it is not released along with the form's other components. It should be tied to the form's component lifetime so it gets disposed properly and fits the usual WinForms pattern.

In the constructor of ListeResumeForm, ListeResumeBindingSource is built with the parameterless UbiBindingSource constructor, so nothing owns it. Its disposal then depends on code elsewhere remembering to do it. If it is never disposed, it probably keeps its handlers and data references alive after the form closes. The usual designer pattern is to pass an IContainer to the component's constructor so the component registers itself and goes away when that container is disposed.

I'll construct it with a new System.ComponentModel.Container. That only helps if the container itself gets disposed. So I still need to check whether the form keeps a components field to reuse, and whether its Dispose override, or the base class's, disposes that container. If neither does, I'll add that, or keep a reference to the container and dispose it myself. A test should close the form and confirm the binding source is disposed.